Setting the extension list on a slide master (setExtLst, with the other slide, shape and group-shape setters behaving the same way) always throws NoClassDefFoundError naming CTExtensionListModify. It should instead store the given element, so that code building or modifying presentations can set these children without crashing.

In CTSlideMasterImpl's extension-list setter, the code takes the monitor, looks up or adds the extLst element user, and casts it through ByteCodeHelper.DynamicCast to CTExtensionListModify. Then, instead of copying the caller's ctelm into that target, it unconditionally throws NoClassDefFoundError. So the element may get added to the store, but its contents are never set, and every call fails. The fix is to do what the find-or-add logic already prepares for: call XmlObject.set on obj3 with ctelm. I cast both through org.apache.xmlbeans.XmlObject rather than relying on the CTExtensionListModify interface type, which keeps the call independent of whether that class resolves.

The same stub appears in CTSlideImpl, CTShapeImpl (nvSpPr and extLst) and CTGroupShapeImpl (nvGrpSpPr, graphicFrame, connector, picture, extLst), so those need the same one-line fix. For the indexed group-shape setters, the IndexOutOfBoundsException on a missing target should stay. A test should set an extension list on a fresh slide master, read it back, and check that the contents match. It should also call the setter a second time to cover the path where the element already exists.